The print-definitions logic no longer builds. It calls an operator-id helper and an enum member for the "block" action that do not exist under those names. It should build against the current names so that the edit-lock check and blocking the automatic condition on prints keep working.

The lock-check routine builds opTab from the logged-in operator through FormatOperatorId. The auto-condition routine checks whether parWar.Akcja equals AkcjaUstawianiaWarunkuAutoNaWydrukach.Blokuj. That enum declares Zablokuj, Odblokuj and Ustaw, plus aliases Blokada, Odblokowanie, Ustawienie and UstawWlasnyWarunek that are being added for another view. None of them is Blokuj, so the comparison cannot compile. FormatOperatorId is probably not available here either, while GetUserString probably is. I still need to confirm that GetUserString gives the same operator string that the lock column stores. If the format differs, the routine would wrongly report or miss a lock holder.

I could add a Blokuj alias to the enum instead. That would grow the enum with yet another synonym, so I compare against the canonical Zablokuj. The '0=1' blocking condition and the rule that only non-blocked rows are touched stay as they are. A test should check three things. Zablokuj sets '0=1' only on rows not already blocked. Odblokuj clears only rows holding exactly '0=1'. The lock check returns true with Oper empty when no other operator holds the lock.